When a dead player's last words play back as a Zalvavo proximity echo, the host is meant to make noise at the body once for each second the clip plays. The tests only cover a clip of exactly 2 s, so it is not pinned down what happens when the clip length falls between whole seconds. A 2.5 s clip should make noise at its start, 1 s later and 2 s later, all on the host only, so that echo noise follows clips of any length.

Right now the echo test records exactly 2 s of speech and expects two host noise lines at (5.00, 0.15, 0.00) range 12 within the 200 lines after the first "[host] Zalvavo echo playing". A whole-second clip cannot tell apart a loop that stops at the last full second from one that also covers the trailing part-second. The noise scheduling probably counts whole seconds of the clip length or compares elapsed time against the length with a bound that drops the final partial tick. That needs a look in the echo code, with the fix being to tick at 0, 1, 2… for as long as the elapsed time is still inside the clip.

To exercise this, the test needs a 2.5 s recording, so it replaces "speak 1 2" with "speak 1 2.5" in the Revival script. The wait between speaking and dying then has to be longer than the speech itself, so I raise it from 2.2 to 3 in the shared Revival script. That keeps the 2 s case valid for the other tests, and the 2.5 s clip gets fully recorded before "die 1". The expected echo log lines change to "(2.50 s)" on both host and client1.

The fixed 200-line window is fragile. It could run into a later echo and count that echo's noise, which would hide a loop that overruns the clip. So I bound the count to the lines between this echo and the next "[host] Zalvavo echo playing", or the end of the output if there is none, and add an extra "wait 3" so the run reaches past the clip. The test should pin down exactly three host noises for that echo and zero "[client1] noise" lines.